In BogenDMG, the local names are misleading. The PlayerInfo lookup is called Pf3, and the object found by the "BogenObject" tag is called player even though it is the bow holder. Readers can easily mistake it for the player. The names should say what each thing is, to match the cleanup being done across the other weapon scripts.

BogenDMG.Update looks up the Player-tagged object's PlayerInfo every frame. When Pfeile is at zero or below, it finds the object tagged "BogenObject", takes its first child, and deactivates that child. The logic works, but the locals hurt readability. Pf3 says nothing, and player actually holds the bow object rather than the player. That is confusing right next to a real FindWithTag("Player") call. I rename them to playerInfo and bogenObject. I leave BogenManager as it is, because it already describes the child it refers to.

Behavior has to stay exactly the same: the same tag lookups, the same <= 0 check, the same GetChild(0) and SetActive(false). Nothing else in the file uses these locals, so no other code depends on the names. The same player-to-bogenObject rename also has to happen in BogenAttack, BuildBogen and BuildPfeile so the bow scripts read alike. A quick play check is enough: run out of arrows and make sure the bow still hides.